When a resource tax item is registered without a sub-item code (征收子目), the declaration form cannot find its approved unit tax. The item does show up in the schedule list, but extracting data onto the main sheet leaves the rate blank. The lookup apparently expects something other than the empty sub-item code that the registration data actually holds. Extraction should find the registered rate for such items, for example 0.06 for 101071101, in every place the form looks a rate up. Without that, taxpayers must type the rate in by hand or file with a wrong amount.

Right now the form looks up a rate in five places, across the schedule rows and the extraction into the main sheet. In each one it reads the item code into zsdm and the sub-item code into zsdm2, then queries TS_SFZRDXXB through GetModelList. The filter uses DJXH, ZSPM_DM, ZSZM_DM, zsdlfs_dm='0' and yxbz='Y'. Just before the query, each of these blocks turns an empty zsdm2 into the literal text "null". So a registration with no sub-item is only found if ZSZM_DM holds the four characters "null".

That is the cause. The registration extraction stores an absent sub-item as an empty string, so the stored ZSZM_DM is '' and the query asks for ZSZM_DM='null'. Nothing matches, listnodes comes back with no usable row, and the rate cell stays empty. The comment above the first occurrence says the substitution is deliberate, comparing against stored text "null". That no longer fits what the extraction actually writes.

I could keep the substitution and make the stored data say "null" instead. That means touching the extraction and any data already stored, and it keeps a magic string in the database. I could also widen the filter to accept '' or 'null' or NULL. That hides the mismatch rather than settling it, and it repeats a more complex clause five times. The simplest fix is to drop the substitution in all five places and let EscapeSqlLiteral("") produce ZSZM_DM='', which matches what is stored. I'll also remove the comment that describes the old intent, since it would now be wrong.

There is a companion issue in the data access layer that builds listmx. It only assigns model.zszm and model.jsdw when the column is non-empty. So for an empty sub-item the model field keeps whatever default it has, possibly null, and the form's calls to zszm.ToString() and jsdw.ToString() would then probably fail before the lookup ever runs. I'll make the reader always assign row["ZSZM"].ToString() and row["JSDW"].ToString(), so an empty column arrives as "". The form then copies it to the sheet and uses it in the lookup as is.

Edge cases. If some rows in TS_SFZRDXXB have a real database NULL in ZSZM_DM rather than '', they still won't match ZSZM_DM=''. I need to check whether anything writes NULL there. Any rows that truly contain the text "null" would stop matching. That is worth a quick look at existing data, but the extraction path writes '' as far as I can tell. Non-empty sub-item codes behave exactly as before, because the substitution only ever fired on "".

The test should reproduce the real situation end to end. First it inserts a TS_SFZRDXXB registration for ZSPM_DM 101071101 with ZSZM_DM '' and SLHDWSE 0.06, plus the matching TS_YSBXX row. It then opens frmTS_ZYS on the schedule sheet and clicks the item cell. It should assert that the list dialog offers 101071101. Next it fills a line, saves, switches to the main sheet and runs tsbExtract_Click. Finally it should assert that row 8 carries 101071101 in column 0 and 0.06 in column 6. That checks both the empty sub-item reaching the query intact and the rate coming back from it.